The examine test file opens with a header comment that narrates the whole scene setup, and the Microscope helper has a summary restating its scale, collider width and children. These comments duplicate the code and go stale whenever the fixtures change. They should be dropped so the tests read cleanly.

The file starts with a three-line comment describing the scene: the examine system with its canvases and cameras, the main camera at the origin looking along +z, a HUD canvas, and a microscope with a front note, a back note, a slide and a note list. The Microscope(string name, Vector3 place) helper also carries a summary giving scale 0.3, a collider 0.6 wide, a stage child on another layer and a note holder. These numbers and layouts are fixed in the setup code. Any tweak there leaves the prose wrong with no check catching it.

I could rewrite the comments to match, but they would drift again. The helper names and the setup code already say what is built, so I am deleting both blocks outright. This is comment-only. The using directives, the Node helper and every test stay as they are, so no behaviour changes and no test needs to be added or adjusted. I only need to confirm the file still compiles and the existing tests run the same.